The WriteInternal serializers name their local "always write" flag misleadingly. It holds the negation of writer.MayOmitFields, so when it is true every field must be written. Yet in this file it is called fieldOutputGuard, and in sibling serializers it is called omitFields, which says the opposite of what it does. Anyone reading the condition that guards each field has to work out the inversion before they can tell whether defaults are skipped. I want one consistent name that says what the flag means, with serialization output left exactly as it is.

In WriteInternal the first statement sets a local to !writer.MayOmitFields. Each scalar field is then written under one of two conditions: the local is true, or the value differs from Schema.<field>_meta.default_value. Otherwise the method emits WriteFieldOmitted for that ordinal and type. The two containers, m_queryAudit (a list whose count is 0 or 1 depending on null) and m_documentStatus (a map), follow the same pattern. Each is written when the local is true or its element count is non-zero. So the local really means "the writer may not omit, so write everything."

The trouble is the name alone. Here it is fieldOutputGuard, which gives no hint of direction. In several other generated-style serializers across the aggregator and ResourceMonitoring namespaces it is omitFields, which reads as the exact opposite of its value. One of those files carries a comment that has to explain the inversion, which shows the name needs explaining. Someone reasoning about whether a default-valued uint32 such as m_machineStatus reaches the wire could easily get it backwards.

I'll rename the local to writeAllFields at its declaration and at every use in this method. That covers the seven scalar fields with ordinals 1 through 7 and the two container checks for ordinals 8 and 9. I considered two other routes. One is to keep the name and flip the logic to test writer.MayOmitFields directly. The other is to keep omitFields but assign MayOmitFields without negation and invert each condition. Both touch the boolean logic in every branch of every serializer, and that is where a slip would silently change wire output. A rename keeps the expressions identical apart from the identifier, so behavior cannot drift. It also lets the same name be used in all the files. The existing comment in the ResourceMonitoring serializer needs its wording updated to the new name so it stays accurate.

There are few edge cases because no logic changes. I still have to catch every occurrence, or the build breaks on an undefined identifier. That is the failure I want: a compile error rather than a quiet semantic change. The container branches matter most here, since their conditions sit after the count computation and are easy to miss. The WriteFieldOmitted else-branches don't mention the flag, so they stay as they are.

The other serializers that use omitFields get the same rename: the aggregator ones built on Bond.IProtocolWriter and Microsoft.Bond.IProtocolWriter, and the ResourceMonitoring one with its comment. Further serializers elsewhere in the project probably follow the same pattern and still need a look. If a code generator template produces these files, it should get the same rename, or regeneration will bring the old names back. I'll check whether one exists.

For tests, I want round-trip serialization checks that pin the exact bytes for two kinds of writer. With a writer whose MayOmitFields is false, every field appears, including defaults and an empty m_documentStatus map or a null m_queryAudit. With one that may omit, default-valued fields and empty containers produce only the omitted markers. Comparing output from before and after the rename for the same inputs is the strongest check that nothing moved.